Pausing the game only brings up the pause menu. The game itself keeps running behind it, so things keep moving while the player reads "game paused". Pausing should actually freeze gameplay, and resuming from the menu should start it again.

Right now `escape()` just toggles the `pause` bool, and the comment says outright that it doesn't stop time. `OnGUI` draws the "game paused" box off that flag, and its "back to game" button sets `pause=false` without touching anything else. Nothing is actually halted. The usual Unity way to freeze is `Time.timeScale`, so `escape()` should set it to 0 when `pause` becomes true and to 1 when it becomes false. The "back to game" button skips `escape()` and writes the flag directly, so it also needs to put timeScale back to 1. Otherwise the menu would close and the game would stay frozen.

There's a trap in the other pause-menu buttons. "restart level" calls `Application.LoadLevel` while the game is paused. timeScale is global and outlives the scene, so the reloaded level would start frozen. Resetting it in `OnDestroy` covers that case and any other way this object goes away while paused. I should check whether other scripts depend on unscaled time. A test should pin down three things: pausing sets timeScale to 0 and resuming sets it back to 1, the button resumes time, and a restart triggered while paused comes back at normal speed.